When the ring walk in BoundedSceneQuery is clipped by the query range, it revisits cells. A row or column that the range edge cuts off gets walked again on every larger ring, so Visit is called on the same cells repeatedly. Each cell should be visited exactly once. Duplicates waste work and can repeat results for callers.

The walk goes outward one ring at a time around (centerX, centerY). For each radius it clamps the ring's bounds to range, which gives left, right, top and bottom. It then visits the top and bottom rows across the full width, and the left and right columns strictly between them. That is correct while the ring fits inside the range. Once the ring crosses a range edge, though, the clamped edge is no longer on the ring at all. It is the range boundary, and apart from its ends those cells sit at a smaller Chebyshev distance, so an earlier ring already visited them. Take a center close to the top of the range: every larger radius walks row range.Y0 again.

My fix is to record, for each of the four sides, whether its clamped coordinate still equals centerX/centerY ± radius, and to walk only the sides that still lie on the ring. The vertical loop then has to change its bounds. It skips the top or bottom row only when that row was walked as part of the ring. If the row was clipped, its corner cells belong to this ring's side columns and have not been visited yet. The existing checks bottom != top and right != left stay, so that radius 0 and one-row clips are not counted twice. Tests should cover centers near each range edge and corner, and at the edge itself. They should check that every cell in the range is visited exactly once and in nondecreasing ring order, and that an early false from Visit still stops the walk.